Disposing an `Effect` that owns its native object throws `MethodAccessException` ("C++ destructor does not have public access"). The native object is never released, and a second Dispose is needed before the handle clears. Dispose should release the native object cleanly, without throwing. Leak-free, exception-free cleanup matters for `using` blocks and finalization.

Right now `Effect.Dispose` takes the lock and checks that `swigCPtr.Handle` is non-zero. If `swigCMemOwn` is set, it clears the flag and throws. On that path the handle is not zeroed, and whatever follows the reset is never reached. A second call skips the owning branch and zeroes the handle, so the native object is never freed. The throw comes from the destructor being protected. The object is reference-counted, though, so the right release is a call to `osgPINVOKE.delete_Referenced` on `Referenced.getCPtr(this)`. That drops the reference through the base type's deleter instead of calling the protected destructor. I prefer this to swallowing the exception, because that would still leak.

Clearing `swigCMemOwn` before the release still keeps it to one call per wrapper. A wrapper that does not own the object still skips the release. The same throwing branch appears in `VisibilityGroup`, `MultiTextureControl`, `RotateSphereDragger`, `CameraManipulator`, `Scale2DCommand`, `UFOManipulator`, `TabBoxDragger` and others, so they all need the same fix and updated comments. A test should check that an owning instance disposes once without throwing and leaves the handle zero, and that a second Dispose is a no-op.